Three Russian comments in the arrow-navigation radio button control have spelling mistakes: "проводиться" where "проводится" is meant, "соответсвенно", and "заполнящается". Two of them sit in XML doc comments, so the mistakes show up in IntelliSense for anyone using GroupButtons or the group-search helper. Please correct the spelling so the documentation reads cleanly. Behaviour must stay exactly the same.

The ArrowSelectedRadioButton control documents its behaviour in Russian comments. The summary on the GroupButtons property says that when the collection is null, the parent elements are searched for radio buttons until at least two are found. It spells the verb "проводиться", which is the infinitive, where the descriptive present "проводится" belongs. The inline comment in the Up/Down key handler, which explains why the second branch is reversed, has "соответсвенно" with the "т" missing. The summary of the group-search method has the non-word "заполнящается", and from the context "не заполняется" is what is meant. These comments feed IntelliSense and explain fiddly ordering logic, so they should read correctly.

I'm only touching comment text. The fixes are "проводится", "соответственно" and "заполняется". The rest of each sentence stays as it is, including the wording about finding at least two buttons, because rewording it could drift from what the code actually does. Nothing executable changes: not the Key.Down/Key.Up filtering, not the IndexOf logic, and no signatures. So there is no behaviour for a test to check. A build confirming the XML doc comments are still well-formed is enough. Other comments in the file may have similar typos and could get a quick look, but that is outside this request.